The scene host cannot load the level editor or the credits. "Map 2" hands over to "Credits", which probably has no registered builder, and the editor exists only as a scene the editor tests assemble for themselves. We need both to load by name, so the editor can be driven from the command-line runner and tested against the same scene players and scripts get.

Register lists Menu, Map Selection, Map 1 and Map 2, and Map 2's Level call names "Credits" as the next scene. I don't see a Credits builder among these registrations. The LevelEditor tests build their own camera, an inactive Prefabs holder with a Block that has a BoxCollider, and a LevelEditor set with spawnables, a line Material, an all-layers _blockMask and a 90° _objectRotation. That setup lives only in the test helper, so the runner, which will now take a starting scene name and accept key and mouse commands, has no editor to load. Credits needs no content of its own, so I'll register it as Begin with the menu music and switch it on. For the editor I'll move the test's setup into a LevelEditor builder in Scenes, following the Node/Add style the levels use. The camera sits at (5, 5, -10) so screen-to-grid math stays as the tests expect.

I'll also add a second spawnable, a Pillar with active set to false, so that a switched-off entry is present. Edge cases: the Prefabs holder must stay inactive so its children don't act as live objects, and the editor must be configured before root is activated, since activation probably runs its setup. The test helper then loads "Level Editor", finds the "Editor" object and applies per-test fields. The existing tests should still pass against the shared scene. A check that Map 2's handoff to Credits loads would help too.